The tag constants on StandardName that the data services use for standard and law lookups have opaque names: StandardNow_1, StandardNow_2, StandardNow_3, SituCode2, Status_Bo and Law_Cl. Nothing in the names says what each tag means, so reading or changing the tagging logic means looking up every value. I want these constants named after what they mean (current standard, not found, E edition, code mismatch, status mismatch, law not found) and every usage updated. The tags produced and the lookup behaviour must stay exactly the same.

The data service builds a tag list and an explanation list for each item after querying standards or laws. It tags through constants on StandardName. An item gets StandardNow_1 when q.Result.IsValidStandard() is true, or when the result code matches the GB/T pattern. StandardNow_2 is concatenated with "-没有找到标准" or "-没有检索结果" when neither Result nor Latest exists. StandardNow_3 is added for E editions, and its own comments say "E版". SituCode2 is added in an else branch about codes. Status_Bo is removed when the formatted item code equals the latest code. Law_Cl is assigned when a law lookup finds nothing. The numbered suffixes and abbreviations force a reader to open StandardName to learn what each tag means.

How each constant is used tells me its meaning, and that gives the new names. StandardNow_1 goes on valid or current standards, so I call it StandardNow. StandardNow_2 goes with "not found" messages, so StandardNotFound. StandardNow_3 goes with the E edition comment, so StandardEEdition. SituCode2 sits in a mismatch branch, so SituCodeMismatch. Status_Bo is dropped once the codes match, which means it marks a status mismatch, so Status_Mismatch. Law_Cl is set when q.Result and q.Latest are both null, so Law_NotFound. I leave Standard_Obsolete, Standard_Corrected, StandardSemantic and XgName as they are, because they already read clearly.

I am renaming the constants rather than replacing them with an enum or adding aliases. The tags are stored as strings in item.Tags and persisted for LawInfo through DataProvider.fsql.Update. Changing the type would ripple into storage and comparisons such as tags.Contains and tags.Remove. A rename keeps every string value the same, so data already stored still matches. Keeping both old and new names side by side would leave the same confusion in place.

The main risk is changing a constant's value along with its name. The condition that checks tags.Contains(StandardNotFound) must still match what the not-found branch writes. Here it matches because both sides use the same constant. What I still need to check is whether any other code or any stored data compares against literal tag strings. If some does, the values in StandardName must stay byte-for-byte the same. Renaming StandardNow_1 to StandardNow also needs a check that no StandardNow member already exists on that class.

Other files need work too. The StandardName declarations have to be renamed, and every other reference in the project has to be updated, including UI filters, exports and any other services. The compiler will flag any spot I miss, but only for code that uses the constants. Code that repeats the values as literals will not be caught that way, so I will search for the literal values as well.

For tests, the right thing to pin down is that the output stays the same. For representative inputs I want to check the tag strings the service produces: a valid standard, a lookup with no result and a code, a lookup with no result and no code, an E edition, a code mismatch, a matching latest code that clears the status mismatch tag, and a law that is not found. Each should produce the same strings before and after the rename. Asserting that each constant's value equals the expected text would catch an accidental value change.